When a receiver fails, the error message sometimes gives the wrong cause. A connect attempt that fails can be reported as a lost connection, or the other way round. The message should reliably tell a failed connect apart from a dropped connection, so that users know what actually went wrong.

Today receiverWorkflow_ReceiverFailed reads ConnectionState on the calling thread, before it hops to the main thread with BeginInvokeOnMainThread. Inside the hop it calls OnConnectionStateChanged(ConnectionState.Failed) and then builds the error message from that captured value. The state changes themselves are probably also applied through main-thread invokes. If a Connecting transition is still queued when the failure arrives, the early read sees the state before that transition, and the message picks the wrong wording.

I plan to move the capture inside the main-thread lambda, just before the Failed transition. Queued work runs in order, so a Connecting queued earlier has already been applied by then, and Failed has not yet overwritten it. I will also update the comment so it explains the new ordering. A test should connect to a listener, let the connect fail or the link drop, and check which message appears. The accept in that test should have a timeout so a failed connect does not hang it.